The app does not build, and some messages never reach their subscribers. In the order view model, the order-items warning is read from a property on the order that does not match its name, and the "order added" notifications after saving or resetting tracking do not reach the driver menu, which should refresh. Both should work again.

When saving succeeds or fails, and in ResetTrackingTime, this view model calls MessagingHelper.Send with Message.AddOrder and no type argument. The sender type is therefore probably inferred as the view model itself. If subscribers register against object, which the page code already passes explicitly, the MessagingCenter keys would not match and nothing receives the message. I will pass <object> at all three call sites so they agree with the other senders. Order loading copies each field name for name, except OrderItemsWarning, which reads order.OrderItemsWarning2. That member probably does not exist on the order model, so I will read order.OrderItemsWarning.

The helper's Message enum needs AddOrder and the other names used across the app. I am adding AddOrder as an alias of RefreshDriverMenu, so this sender reaches the driver-menu subscriber without renaming either side. I need to check that the key built from an aliased value comes out the same on both ends, because ToString on enum members that share a value may return either name. A test should send AddOrder from this view model and confirm that a RefreshDriverMenu subscriber fires. It should also confirm that OrderItemsWarning is copied from the order.